When several queued packets are batched into one send, a packet that does not fit in the write buffer after the ones already in the batch makes the send fail, even though it would fit alone. Queued packets can also be left unsent when a Send races with the end of the previous send. Every packet sent on a connection should reach the peer, in order.

The batching loop writes each packet into a stream over the fixed `_writeBuffer`: it reserves four bytes for the length prefix, serializes the packet, then fills in the prefix. When the packet overruns the buffer, the stream throws `NotSupportedException`, and that escapes into the send's error handling. I want to catch it only when `start > 0`, meaning earlier packets are already in the batch. In that case I rewind `_writeIndex` to `start` and end the batch there. The bytes the failed write left past `start` lie beyond the batch, so they are never sent. The packet has to stay queued so it leads the next batch. I still need to check that the loop only dequeues a packet after it has been written. A packet too big even for an empty buffer still throws, as it does now. Growing the buffer or measuring each packet first would mean serializing twice or reallocating, so I'd rather catch the failure.

The flag handling has gaps. On completion, the count is checked under the lock, but `_sending` is cleared outside it. A Send that enqueues in between sees `_sending` still true, and its packet is stranded. I'll clear the flag under the lock only when the queue is empty. In the branch with nothing to write, a Send that enqueued just before the lock is stranded the same way, so that branch must re-check the count and call `BeginSend` itself. A test should alternate roughly 4 KB and 5 KB packets on small socket buffers, so they queue up, and assert that all of them arrive in order.